The settings fields behind the options dialog have names that say nothing true about what they do. "topmost" actually makes selection end when the shortcut chord is released. "sound" makes releasing the chord launch the highlighted tile. "showTitle" fills an empty title from a chosen path, "enabled" is the run-at-startup setting, and "delay" stores which view is the default. The checkboxes carry the same misleading names. Anyone reading or changing the keyboard handling or the dialog is misled. The names should describe the behaviour, and nothing the user sees or does should change.

The options form copies seven manager fields into and out of its checkboxes and radios. In the save path, `enabled` comes from `startupCheck` and `showTitle` from `showTitleCheck`. `sound` comes from `soundCheck` and `topmost` from `topmostCheck`. `delay` is set to 0 or 1 depending on whether `hierarchyDefaultRadio` or `mapDefaultRadio` is checked. `OptionsForm_Load` reads them back the same way. The path pickers use `showTitle` to decide whether to fill an empty `titleBox` from `Path.GetFileNameWithoutExtension`. In `AppHost`, `topmost` decides whether releasing any chord key ends the selection. The chord-release launch requires both `sound` and `topmost`. `OnRestoreConfigChanged` enables `soundCheck` only while `topmostCheck` is ticked.

None of these names match what the code does. `topmost` has nothing to do with window z-order, and `sound` plays nothing. `delay` is not a duration; it is a view index. The comment above the `delay` assignment has to explain that it holds the default view, which shows the name is the problem. The fix I want is a pure rename: `runAtStartup`, `fillTitleFromPath`, `launchOnRelease`, `closeOnRelease` and `defaultView`. The controls get matching names so that each checkbox reads as the field it feeds. I prefer this to adding explanatory comments at every use site, because the `AppHost` key handlers already carry comments that restate the real meaning. Those comments would keep drifting if the fields stayed misnamed.

Every reference has to move together. That means the save and load blocks, both path-picker handlers, `OnRestoreConfigChanged`, the designer declarations, the `Controls.Add` calls, and the designer's `Name` strings. It also means the `AppHost` key-up, key-down and release logic, along with their comments. Other files that touch the manager fields probably exist too, so I'll search the whole project for each old name rather than trust the compiler alone. That matters for the generic ones, `enabled` and `delay`, which may collide with unrelated members.

The main risk is persistence. `AppHost.Manager.Save("Amethyst.cfg")` writes the configuration, and I still need to check how it serialises. If keys are derived from field names by reflection, renaming would make existing user files load with defaults. In that case the stored key names must stay as they are, or old names must be accepted on read. If the file format is positional or uses explicit keys, the rename is invisible there. The meaning of `defaultView` values stays unchanged: 0 is hierarchy and 1 is map. Any other value still leaves both radios and `viewTabs` as the designer set them.

Some user-visible text doesn't fit the new names, and I'm leaving it alone here. The checkbox now called `closeOnReleaseCheck` still has the designer text "Save and Restore Configuration on Start". The comment in `OnRestoreConfigChanged` talks about a notes option and restoring configuration. Those captions and comments need a separate look, since this task promises no visible change. I won't assert that they describe the behaviour correctly.

Tests should pin down that behaviour is identical. A save-then-load round trip should restore each checkbox to its own field, with no two fields swapped. The default view should come back as 0 for hierarchy and 1 for map, and another value should leave the radios untouched. A path pick should fill an empty title only when `fillTitleFromPath` is set and the file exists. `launchOnReleaseCheck.Enabled` should follow `closeOnReleaseCheck.Checked`. Releasing the chord should launch the highlighted tile only when `launchOnRelease` and `closeOnRelease` are both set and no launch is already in progress. If there is an existing config file from before the rename, loading it should yield the same settings.